The Booter Shell view models no longer build against the current shared libraries. Namespaces have moved: the DTO mapping types now live in a top-level DtoMapDtoModel namespace, and the service core is now under LorveZo. Several service calls have also changed shape. This file still has stale usings, some for namespaces that are probably gone, and it still calls the download-URL lookup with the old parameter style. The Shell needs to compile cleanly again, with no change in runtime behaviour, so the client can be built and shipped.

This view model imports a long list of namespaces. Some are unused and some probably no longer exist: LorveZo.WpfClient.Business.Order, MiviDor.TDevice.TCash, LorveZo.DataTransportObject.Order/Song/StatusForm, LorveZo.SqlServiceHelper.Data, LorveZo.WpfClient.DtoMapDtoModel and LorveZo.Tool.Print. It also has a blanket `using BackStageProcess;`. The download path calls HwbDnldService.GetDownloadUrl(json, ref ok, ref msg). That signature now appears to take out parameters, since TakeawayService.GetTakeawayNeworder moved the same way, so the call no longer compiles.

I'll delete the stale usings instead of trying to re-point each one. Any that would still resolve are probably unused here, and re-adding them only invites ambiguity. Importing all of BackStageProcess likely brings in names that clash with other namespaces. An alias, BackStageService = BackStageProcess.BackStageService, pulls in only the one type I need. A sibling view model uses the same alias, so the approach stays consistent. I'll keep DtoMapDtoModel as the single source of mapping types.

For GetDownloadUrl I'll switch to out. ok and msg are already initialised to false and "". With out they are overwritten anyway, so nothing downstream changes. The urlList null/Any check stays as it is. Other Shell files need similar fixes: casts, new arguments and renamed enum members. After this, I still need to confirm that no remaining type in this file relied on a removed using. The main check is a clean build. A useful smoke test is that the result-video download still resolves URLs and writes the local file path as before.